The DorleRaUtils class mixes general helpers with the software-ID dispatch that sends a task to the right domain's workflow dispatcher: peptides, top-down, metabolites, MsLib, lipids, brain and NGS. That dispatch logic is buried deep in the file among unrelated process and path utilities, which makes it hard to find and maintain on its own. I want the dispatch kept in its own place, with the same behaviour and the same public signature for every caller.

Today DorleRaUtils.Run(softwareId, taskType, args, responder) sits after the process-starting helper, deep in the class. Its switch maps IDs 0 through 7 to their domain dispatchers and passes taskType, args and responder through unchanged. ID 4 is accepted and does nothing, and any other value throws Exception("Unknown software ID."). This code depends on every domain's Work namespace, while most of the class is plain utility code. Moving the method out makes that coupling visible, and it gives anyone adding a new domain a single obvious place to edit. I am not changing behaviour.

I am choosing to make DorleRaUtils a static partial class and move Run verbatim into a second part in the same DorleRaLibS.Base namespace. The other option, a separate class, would break every caller of DorleRaUtils.Run, and I want callers left alone. The new part needs using System for Exception and BaseLibS.Util for Responder. I should check whether the remaining part still needs those usings, and confirm the build includes the new file. A test should pin down that IDs 0–3 and 5–7 reach the same dispatchers as before, that ID 4 stays a no-op without throwing, and that an ID like 8 or -1 still throws with the same message.